The settings code hard-codes 14 as the default config revision in several places: when saving over a missing or unreadable file, when migrating an old settings file, and when building the minimal session root. A comment repeats the number too. If the default revision changes, each copy has to be found and edited by hand, and a missed one would quietly write the wrong revision. All of these paths should use one shared default, and behaviour today must not change. The probe that reports 0 for an absent key should stay as it is.

Three code paths fall back to the literal 14. The save path starts `configRevision` at 14 and, when the file parses, reads `existing["configRevision"]` with `?? 14`. If parsing throws, the catch leaves the starting value in place. The migration path reads `root["configRevision"]` with the same `?? 14` before calling `BuildSessionRoot`. `BuildSessionRoot` writes `configRevision > 0 ? configRevision : 14`, so zero and negative values get the default too. The probe method is different on purpose: it sets `probe.ConfigRevision` to 0 when the key is absent. Only its comment mentions 14, and it should keep returning 0.

I want every fallback to point at `SimpleFlatographyConstants.DEFAULT_CONFIG_REVISION`. It is probably already the project's shared default, since nothing else needs to change to use it. I'd rather not add a private const in this class, because that would make a second source of truth next to the shared one. Before relying on it, I need to check that the constant really equals 14. Otherwise this refactor would change what gets written to disk for new, broken or revision-less files. I'll also update the two comments so they name the constant instead of the number, so they can't fall out of date.

Tests should cover each path. Saving with no file should write the default revision, and so should saving over an unparseable file or a file without the key. Migration of a root with no `configRevision` should give the default. `BuildSessionRoot` should return the default for 0 and for a negative input, and keep a positive value as it is. The probe should still report 0 when the key is absent.